The COM interop interface declarations spell their TypeLibType and TypeLibFunc attribute arguments as explicit short casts, in several styles: bare, spaced, and double-parenthesised. The casts are redundant noise that make these already long attribute lines harder to read and review, and the styles are inconsistent across files. The arguments should be written as plain literals everywhere, with the emitted attribute values, vtable layout and COM behaviour left exactly as they are.

Right now ITableOfContentsCollection carries TypeLibType with a short-cast 4288, and its GetEnumerator, the DispId -4 member, carries TypeLibFunc with a short-cast 0x400. Other interop interfaces do the same, written in different styles, with values such as 4160, 4112, 0x10d0, 1024, 1089, 1088 and 64. The cast adds nothing: these are constant expressions that fit in a short, so C# converts them implicitly to the short constructor parameter.

I drop the cast and leave the literal, keeping its existing hex or decimal form so the number stays recognisable against the type library. The other option the code suggests is to use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads, but that means rewriting every number as a combination of flags. That invites mistakes in interfaces whose comments stress that slots and DispIds must match the native side exactly, and it makes the edit much bigger than a cleanup. One edge case needs care. A literal 0 converts implicitly to the enum as well as to short, so the overload choice could be ambiguous or bind differently. None of the values here is zero, and every value is well below the short limit, so each one still binds to the short constructor.

I make the same edit in every interop file that uses the pattern, so all of them end up in one style. A test should use reflection to check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and methods still give the same numbers as before, for example 4288 and 0x400 here.